Several SharePoint operations misbehave on ordinary input. A site whose response merely contains the word "error" is rejected as invalid. Uploading to a folder path that already exists tries to create the folder chain again instead of reusing the existing folder. Quotes or backslashes in a check-in comment or an fmDependents value corrupt the JSON request. When a drive holds a folder, the version-history lookup fails on that folder's response, and the children listing returns null instead of the children it has already collected. All of these should work with real-world names and content.

The site check currently does a substring test: if the response content contains "error", it logs "Invalid site" and returns "". That catches any body where the text appears anywhere, for example in a site name or description, not just an actual error response. The failure case is a JSON object with a top-level "error" property, so I'll parse the content with JObject and test that property directly. The catch is that the content now has to be valid JSON. A non-JSON body would throw where it used to fall through, so I still need to check how the surrounding try/catch handles that.

In the upload path, GetItemId returns a Child, and the code creates the folder chain whenever !item.isFile. A folder that already exists is not a file either, so it also goes through addAnewFolder. The existing comment even admits this. A lookup that finds nothing comes back without a name, so item.name == null is the condition that really means "not found". With that condition, uploading to "/A" when it exists returns the existing folder. The test should assert that uploadFolder on an existing parent gives back the same id as the parentReference of a child created earlier.

Two request bodies are built by concatenating raw strings into JSON: the check-in comment and the fmDependents PATCH. A quote in either value ends the JSON string early. A backslash turns into an escape sequence. Either way the body is broken or changes meaning. I could escape quotes by hand, but that misses backslashes and control characters. JsonConvert.ToString already produces a quoted, fully escaped JSON string literal, so I'll splice that in whole. The fmDependents test should write a value that contains quotes and read it back unchanged.

The bulk version lookup reads body["value"] for every response in the batch. A folder has no versions, so its response body is an error object with no "value" key. The indexer then throws. That exception goes to the catch, which logs it, and the method then reaches its final return null. Any children collected before that point are lost. The catch at the end of the other children-gathering method has the same final return null. I'll guard the lookup: when body is null or has no "value", use an empty string, and let the existing IsNullOrEmpty check give that item an empty Versions object just like "[]". I'll also make both methods return allchildren at the end instead of null, so the caller gets the collected list rather than nothing.

For tests, the drive-children case should add another top-level folder with a file in it. Then I assert that the written XML lists every folder, including the new one, and still nests C under A. I can't be sure a single extra folder reproduces the exact old failure, but it widens what's covered. Callers that used to test for null from these two methods probably need a look, because they will now get a list back.